List entries can show only text today, so a material picker cannot show swatches or thumbnails. A list element needs to be able to show a texture as an image, for example in grid cells, and to hide that image again when no texture is given.

Right now ListDisplay only configures its Text: SetUp sets the string, the font size and the font style, and nothing else. The list is gaining grid cells and image buttons. AddImageButton_ToGrid clones a cell from an optional prefab, adds a ListDisplay if the cell lacks one, and then needs to hand it a texture. So ListDisplay needs a method that takes a Texture2D. I put the image on a child named "Image" that holds a RawImage. I don't add the RawImage to the entry itself, because that object already carries the Text, and a RawImage is a Graphic too.

If a prefab already has an "Image" child, I reuse it, so templates can position and size it themselves. Otherwise I create the child on first use, with SetParent(transform, false) so it keeps its local layout. Passing null disables the RawImage instead of leaving an empty white rectangle, which also lets a cell show its icon until a texture arrives. Tests should pin down four things: calling it twice creates only one child, a null texture disables the image, a later texture re-enables it, and an existing template child is reused. One risk: a template's "Image" child without a RawImage would give a null component, so that case probably needs a look.